While the mouse button is held, the character should follow the pointer across the screen and stay in its own depth plane. At present, once the main camera is moved off z = 0, the character drifts toward or away from the camera. Its depth should stay put wherever the camera is.

When the left mouse button is held, the controller converts the mouse position to world space with `Camera.mainCamera.ScreenToWorldPoint`. It passes `transform.position.z` as the third component, then lerps toward that point by `Time.deltaTime` each frame. `ScreenToWorldPoint` reads that component as a distance in front of the camera, not as a world z. So the target ends up at the camera's z plus the object's z. With the camera at z = 0 the two are the same, which probably hid the bug. Move the camera to z = -5 and a character at z = 10 gets pulled toward z = 5.

The fix is to pass the object's z minus the camera's z. That is the depth along the view axis, so the unprojected point lands back on the object's own plane. This assumes the camera is unrotated and looks down +z. A tilted or rotated camera would need the distance measured along its forward vector, which I am leaving alone for now. The existing scene test should move `Camera.main` to z = -5 and wait a second. It should then assert that the character's z is still near 10, its probable starting depth.